The order-entry controls keep receiving broker events after they are closed. When a form that hosts the positions grid, the orders grid or the account view is closed, the managers still call back into the disposed controls. Marshalling to the UI thread then throws ObjectDisposedException or InvalidOperationException on the broker's thread. The controls' own Dispose also never runs the base cleanup. Separately, numeric position cells hold preformatted strings, so sorting and reading the values treats them as text. Closing a view should be quiet, and numeric cells should keep real numbers.

The positions control subscribes to _manager's OrderUpdated and PositionUpdated events. It unhooks them only in a custom Dispose method, which ends with GC.SuppressFinalize and never calls base.Dispose(). When the designer or the owning form disposes the control through the normal Component path, that unhook probably does not run. The handlers then stay attached to a manager that outlives the control. The next event takes the off-thread branch and calls grdPositions.BeginInvoke on a dead handle. That throws on the broker's thread. The orders control uses a blocking Invoke and the account control has a similar Dispose, so they probably share the same problem.

I will hook the control's Disposed event in the constructor. The handler unsubscribes both events and nulls _manager, so the unhook runs however disposal starts. The custom Dispose methods in all three controls will call base.Dispose() before SuppressFinalize so the component is actually torn down. An event can still be mid-flight while disposal happens, because the handle can go away between the InvokeRequired check and the marshal call. So I will wrap the BeginInvoke and Invoke calls and swallow ObjectDisposedException and InvalidOperationException. Dropping the update is correct because no UI is left to show it. Checking IsDisposed first would not close that race.

For the grid, decimal and int values currently go in as N2 and N0 strings. I will store the raw value and set the column's FormatString to "{0:N2}" or "{0:N0}". That keeps the culture-dependent display and makes sorting and reading values numeric. The format is set on every update, which is harmless. If a column ever holds mixed types, the last type written wins, which needs a look.

Tests should cover three things. First, disposing the control detaches both handlers, so raising manager events after disposal neither throws nor touches the grid. Second, an event raised from a worker thread after disposal does not propagate an exception. Third, a decimal cell's Value is a decimal while its display still reads like "1,234.50" under en-US.